The mean filter in RenbeTo.Net.Filter only processes the left quarter of each row of a four-channel image. It also averages neighbouring bytes that belong to different channels, which mixes colours. The whole image should be smoothed, with each channel averaged only with the same channel of nearby pixels.

Today the loop sets w to src.Width. It treats x as a byte offset, so only the first Width bytes of each row get a mean, and those bytes are channel-interleaved. The existing comment admits this. The horizontal neighbour index is x + xx, so the window gathers adjacent bytes. With four bytes per pixel, that window blends the different channels of one or two pixels instead of the same channel across nearby pixels. The fix is to make w the row's byte count, Width * 4, and to step the neighbour offset by xx * 4. Then x still walks bytes, but each tap lands on the same channel of a neighbouring pixel.

I keep the byte-wise loop rather than switching to a per-pixel loop with an inner channel loop. That is the smallest change, and the bounds check i >= 0 && i < w still clips at the row edges per channel. The code assumes four channels per pixel. I should confirm callers only pass 32-bit images, and probably check whether other filters share this width bug. A test should cover a multi-channel image with distinct per-channel values. It should check that the right-hand columns change and that the channels stay separate.